The FD option parsers use different enum member names for the same fractions. NY5 assigns values like FF_1_2_S, IxbeZo uses Fd1_2STA, and other option enums are just as inconsistent. Every visitor should use one consistent naming scheme for these option values, so that the same setting reads the same on every chip and stays easy to maintain.

In this NY5 FD visitor, the value is matched against four start-anchored, case-insensitive patterns. Only the "1/2 S" pattern is anchored at the end with $. Each match assigns an FDType member named FF_1_2_S, FF_1_2_D, FF_3_4_S or FF_3_4_D, and anything unmatched falls to ERROR_INVALID_VALUE. The IxbeZo visitor maps the same fractions to a different family, Fd1_2STA and its siblings. The FDType enum is being consolidated into one short form: S or D followed by the fraction digits, such as S12, D12, S34 and D34. Every visitor therefore has to be moved to that form at the same time, or the build breaks. I'm only renaming the assigned members. The regexes, their order and the error path stay untouched. That keeps the odd behaviour where "1/2 S" needs an exact end but "1/2 Dx" still matches D12.

The same renaming sweep affects other enums too, including TimeBaseMode, ClockMode, VoiceOutputMode, UARTMode, I2CMode and PitchType, so those files change alongside this one. It probably also means serialized project files or string lookups that depend on the old member names need a look. A test should check that "1/2 S", "1/2 D", "3/4 S" and "3/4 D" each map to the new members, and that trailing text after "1/2 S" still raises the invalid-value error.